When a new query is created in the query editor, its root condition's AndOr is left at the default rather than marked as joining nothing. A saved query read back has None at the root, so new and reloaded queries disagree. Fresh queries should match the reloaded form.

The command builds the editor context for a new query. It sets CurentGroup from paras[0], creates a fresh QueryCondition as RootQueryCondition, and gives it empty NodeListForUI and ChildNodeList collections. It never sets AndOr. So the root keeps whatever the default of AndOr is, and that is probably not AndOR.None. A query that is saved and then reloaded comes back with None at the root. Code that saves, compares or renders the tree can therefore treat a fresh root differently from a reloaded one, for example by showing or writing a join the root does not have. The simplest fix is to set AndOr to Server.EntityModel.AndOR.None right after constructing the root here. That is better than changing the QueryCondition default, which child conditions also rely on.

Other places that create a root condition, such as creating from a template or clearing the editor, still need a look for the same gap. A test should open a new query, check that RootQueryCondition.AndOr is None, and confirm it equals the root of the same query after a save and reload.